Saving a stuff receipt made from a permit fails when the permit has several lines for the same good and one receipt line asks for more than any single permit line has left, even though the lines together cover it. For example, a permit with two lines of 10 of one good and a receipt line of 15 should save. Today the save throws an error instead of showing "سند با موفقیت ثبت شد". The receipt line should be attached to a permit line of that good and saved. Users should not have to split the quantity by hand to match how the permit happens to be laid out.

When a good appears on more than one permit line, the save picks a permit line for each receipt item. It keeps only the lines of that GoodCodeID whose remaining amount, Qty minus ReadedQty, is at least item.Qty. It looks that filter up three times: once to take the PermissionLineID, and twice to read and then raise ReadedQty on the chosen row. If no single line has enough left, the first lookup falls back to a default id of 0. The other two get a null DataRow, and indexing it throws, which breaks the save. The check before this point probably allows an item up to the sum of the lines of its code, so this case can be reached. I still need to confirm that in the code above.

I will keep every line of the good and sort them so that lines where the item fits come first. Sorting on the boolean "remaining is less than item.Qty" puts false before true. OrderBy is stable, so among fitting lines the table order still decides, and the 8-and-8 case still lands on line 1 and then line 2. When nothing fits, the first line of that code in table order takes the item, and its ReadedQty goes past its own Qty. Splitting the item across lines would look more exact, but an item carries a single PermissionLineID, so that would change what gets stored. All three lookups must use the same ordering, or the id and the updated row could point at different lines. The code comment about the no-fit case also needs rewording, since it now describes the throw.

The test should build a permit with two lines of 10 of one good. It then adds a receipt line of 15 with a batch, saves, and expects the success message. The existing tests for receipts from a permit should keep passing, which shows that items that fit still take the first line with room.